When a game mode with reflection maps off is followed by one with them on, the wireframe materials in the reflection-map list keep their reflection turned off. They should get reflections back whenever maps are enabled, so that wireframe objects look right in every mode and don't depend on which mode was played before.

Right now the check sends the disabled path (maps off in the game mode, or an OpenGLES2 device) through DisableReflectionMaps and DisableAllRefmapMaterialList. The comment there says the listed wireframe materials are only touched on that path. The enabled path calls EnableReflectionMaps and sets the cube textures, but it never touches WireframeMaterialsWithRefMap_List. Materials are shared assets, so once a disabled mode turns their reflection keyword off, it probably stays off into the next mode. In the editor it may even persist on the asset.

The fix is to loop over WireframeMaterialsWithRefMap_List in the enabled branch and call EnableKeyword("V_WIRE_REFLECTION_CUBE_SIMPLE") on each material, which mirrors the disable path. DisableAllRefmapMaterialList still needs a look to confirm it clears that same keyword. I'll also drop the outdated comment. A test should run a mode with maps off, then one with them on, and check that every listed material has the keyword enabled.